The view's axis-validation helpers that check a series' assigned X and Y axis indices before drawing have meaningless names (anapy, anapz). Every renderer calls them, and a reader cannot tell which checks X and which checks Y. Give them descriptive names so the render paths that throw InvalidAxisIndexForSeries read clearly. Behaviour should not change.

In this render path, and in the bar, band, line and other renderers, the code first makes sure the series has its sub-node owners set. It then calls m_viewXY.anapy(series) and m_viewXY.anapz(series). If either returns false, it throws a ChartException with InvalidAxisIndexForSeries. From the surrounding code, the first validates the X axis binding and the second the Y axis. After the second check, series.m_axisY is compared, so the calls probably also refresh the series' resolved axis references. That is why the names CheckAndUpdateSeriesXAxis and CheckAndUpdateSeriesYAxis fit better than plain "Validate" names.

This is a straight rename. I keep call order, arguments, thrown messages and the early-return paths for null axes the same. The method definitions on the view have to be renamed too, along with every caller. Some callers cast to SeriesBaseXY and one uses == false, and each must still compile. Any caller I miss will fail to build, so the compiler catches omissions. No new test logic is needed. Existing tests on an out-of-range axis index should still expect the same exception from both the X and Y checks.